The CFDI import table doesn't carry everything the validation screens need. Those screens read columns the table never creates, such as the XML file name, the import status and the payment and amount fields, so binding them fails. Rows that were validated through the service never have their XML read, so they reach import without a UUID, and a comprobante already on file can be saved a second time. The admin result email also goes through the application's mail settings instead of the client's configured SMTP server. All of this should work from one shared table.

Today the table-building function adds the integer counter columns and returns. When files are loaded, each row gets a TransactionID, the file name without extension, and the XMLPath, and FillFromXml runs on it. During validation the XML is read again for the structure check, but the row data is not refreshed from it. The import loop skips rows that are already imported, invalid or flagged Exist, then builds a CLS_ComprobanteInfo from the file text and saves it. Nothing checks whether that UUID is already stored. SendResultsToAdmin builds a MailMessage and sends it through a bare SmtpClient, which means it relies on system.net/mailSettings.

The validation screens read ImportCFDXMLTable through a shared set of column-name constants in the partial class. Most of those names map onto columns that already exist, such as XMLPath, IsValid, the ColumnName fields and Total. About a dozen do not exist yet: the XML file name, post content, STS status, operation types, payment start and end, exchange rate, certificate, net amount, VAT rate and the import status. I add those in the helper from the partial class at the point where the table is created, so every caller gets them. I also store the full file name, with its extension, in the file-name column, because the existing sArhivo column drops the extension.

The harder case is the duplicate. Screens that validate in the service through ValidateSATRequirementsDetallado never run FillFromXml on the row, so UUID can be empty when import starts. I could add the UUID check inside the local validation loop, but the service path skips that loop, so the check has to happen at import time. I read the XML there, fill the row, and query comprobanteBAL.GetComprobanteByUUID. If a record comes back, I set Exist, write "El comprobante ya existe" into sDetalleValidacion and move on without saving. I also call FillFromXml in the local validation loop with the document it already loads, so locally validated rows show their data before import.

Edge cases. FillFromXml now runs before the root-element check, so a file that isn't a Comprobante could throw inside FillFromXml rather than reach the friendly "no es un comprobante fiscal" message. Both calls sit inside the existing Try blocks, but I still need to look at how each catch records the failure. The UUID read uses CStr(row("UUID")), and I need to confirm FillFromXml always sets that column, since a DBNull would throw there. A row skipped as a duplicate keeps whatever Result it had, so I should check that the result report and the OnlyErrors filter treat it sensibly.

For the email, I load the SMTP server, port, login, password and SSL flag from CLS_ClientConfiguration().GetConfig(), and send through PROCNASA's CLS_Email.SendEmailMessage. The login doubles as the sender address and the display name is "Importación de CFDI". Recipients are still split on ';', blanks are dropped, and addresses are trimmed. The subject format and the HTML body from CreateHTMLResultBody stay as they are, and the function still returns 1. I need to confirm the order of that method's boolean arguments, so that the body really goes out as HTML. I'll also update the XML summary to name the new SMTP source.

Tests should check four things. First, a new table contains every validation column, typed as string, and the import status defaults to eImportStatusCFD.OK. Second, a loaded row carries the file name with its extension. Third, importing a valid row whose UUID already exists marks it Exist, sets the detail message and doesn't call Save. Fourth, a row arriving from service validation with an empty UUID gets one filled before that lookup runs. For mail, a test double around the client configuration should show that its server, port and SSL settings are the ones used.